Locked items vanish from the contextual tray. They should stay in the list in their original order, so players can see what exists and what they could unlock. Unlocked zero-quantity items should also show a "0" badge instead of hiding their count.

Right now SortItems drops locked items entirely. The first pass only keeps an item when it is not locked and is either unnumbered, has AmountAvailableInTray above zero, or the tray does not reorder zero-quantity items. The second pass drops locked items too, as the existing comment says. To keep locked entries, I change the first-pass condition so a locked item is always kept in place. Unlocked ones still go through the numbered and quantity checks. That means locked zero-quantity items stay in their original position rather than being pushed to the end with the unlocked ones. I also need to update the summary to match. The second pass probably still filters on !IsLocked, which is right, because otherwise locked items would be added twice. That needs a look.

In ItemDataHolder, the number badge only shows when the count is above one, which makes the NUMBER_ICON_ZERO branch unreachable. I loosen it to a count of zero or more for unlocked numbered items, so the zero icon finally shows. A test should check that a locked item keeps its index after sorting. It should also check that unlocked zero-quantity items move to the end when ReorderZeroQuantityItems is set, and that a count of zero shows the zero badge.